The two-key concurrent dictionary loses writes when two threads set values under the same new first key at once. Enumerating it also throws KeyNotFoundException if a first key is removed mid-iteration. Concurrent writers and readers should both work without lost data or exceptions.

The indexer's setter checks `_data.TryGetValue(key1, ...)` and, on a miss, creates a fresh inner `ConcurrentDictionary<Key2, Value>` and stores it with `_data[key1] = data`. Two threads can both miss, both create an inner dictionary, and the later store overwrites the earlier. Whatever was written into the losing inner dictionary is gone. Using `_data.GetOrAdd` with a factory fixes this: the factory may still run more than once, but only one instance is ever published, and every caller gets that instance back. A separate lock around check-and-store would also work, but it would serialize writers, and the concurrent dictionary already provides the atomic form.

`GetEnumerator` walks `_data.Keys` and then indexes `_data[key1]`. A concurrent removal between those two steps makes the indexer throw. Switching to `TryGetValue` and skipping missing keys matches the snapshot-ish semantics callers probably expect. Tests should run many threads setting distinct key2 values under a shared new key1 and assert that all of them survive. A second test should remove key1 entries while another thread enumerates and assert that no exception is thrown.